The getAttr override on Domainmodel_PercentagePly ignores native errors. If the native call fails, the exception stays pending and only shows up on some later wrapped call, far from its cause. getAttr should raise the error right away, the way the other wrapped calls in this class do.

Right now getAttr chooses between the explicit and the virtual native entry point using SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in a non-owning OdRxValue and returns it without looking at SWIGPendingException. The existing comment says this call skips the pending-exception check, unlike the other calls here. So a failure inside the native getAttr stays queued until some later wrapper does check, and the caller gets a value that may not be meaningful. Other getAttr overrides have the same gap, including SmearedMaterial, Path, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances and Proxy. I am fixing them all together so they behave the same.

The fix follows the usual wrapper shape. I keep the result in a local variable, check SWIGPendingException.Pending, throw whatever Retrieve() gives back, and return the value only if nothing is pending. The explicit/virtual dispatch and the ownership flag of false stay as they are. I also reword the comment so it no longer describes the missing check.

A test should make the native getAttr fail, for example by asking for an unknown attribute if that raises an error. It should check that the exception is thrown from getAttr itself, and that a normal call still returns a value.